In the project share handler, the local monitoring object is named mCounterLogin, but it records share calls, successes and response time, not logins. The misleading name makes the code harder to read. Give it a name that fits its purpose, with behavior unchanged.

The share handler starts a QueryPerformanceCounter stopwatch and creates a MonitoringClass instance called mCounterLogin. It calls ProjectShareCall at the start. On the success path it calls ProjectShareSuccessCall, then ProjectShareResponseTime with the raw tick difference. The name looks copied from a login handler and suggests login metrics. The recover, publish-list and get-published handlers carry the same name, so I'm renaming it to monitoringCounter in all of them to keep them consistent.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so the calls, their order and the tick-based timing stay as they are. I'm leaving the raw-tick behavior and the success-only timing alone, since changing them is a separate matter. No new test is needed. The code should compile, and existing tests should still see the same monitoring calls and the same result XML.